Deleting a customized window section with the delete button does not remove that section's saved entry. It tries to delete from a table named after the selected node. The right entry should be removed from the stored registry settings, and the refreshed list should no longer show it.

Right now BtDelete_Click asks for confirmation and then builds "DELETE FROM [name]", where the name is the selected tree node's Name with any "]" doubled. That treats the node name as a table name. The customized sections are probably stored as rows in Registery, keyed by a Name column that GetSettings reads back. If so, the statement targets the wrong object. Either it fails because no such table exists, or it clears a table that happens to share the name, and the entry stays behind.

I'll delete from Registery WHERE Name = @Name and pass the node name as a parameter. Bracket-escaping only fits identifiers, so concatenating a value into a WHERE clause would just bring in quote-escaping problems. I still need to check that Functions.ExcuteThis has an overload taking a SqlCommand and supplies the connection. If several rows share one Name, all of them go. A test should delete an entry whose name contains "]" or an apostrophe, then confirm that only that row is gone and the refreshed tree no longer lists it.